Addressables.LoadAssetAsync<TObject> and Addressables.Release<TObject> do not reliably reach the native generic method closed over the requested asset type. Loading a GameObject and then an AudioClip should call two distinct native methods, each passing the key through, so typed asset loading works.

Today each MethodInfoStoreGeneric_LoadAssetAsync<TObject> and MethodInfoStoreGeneric_Release<TObject> gets its pointer from GetIl2CppMethod by name. It builds the signature string "AsyncOperationHandle<" plus typeof(TObject).FullName plus ">". The native class probably declares only the open method, with AsyncOperationHandle<TObject> in its signature. So a name match against a concrete type string either finds nothing or, at best, the open definition. Neither is the instantiation for that asset type. Tweaking the signature string will not help, because name lookup cannot produce a closed generic method.

My plan is to resolve each open method once in the static constructor, using the "AsyncOperationHandle<TObject>" signature, and store it in a static field. Each per-TObject store class then wraps that field in an Il2CppSystem.Reflection.MethodInfo and calls MakeGenericMethod with the IL2CPP type from Il2CppClassPointerStore<TObject>. It converts the result back with il2cpp_method_get_from_reflection. Release has the same flaw and gets the same treatment. The test should load two different asset types and check that the class name is Addressables, that each method name ends with its concrete type, that the two method pointers differ, and that the key is passed as the only argument.